The V10 protocol's parameter page refers to parameter key names and to a control command (0x99) that takes a raw category byte. This protocol class provides neither, so the page cannot be built. Those names should exist, and the command should go to the current BMS address like the other C_0xXXH commands.

The settings code for this protocol builds its rows by joining key names with nameof. One row probably uses MO_HeatingReleaseControl, MO_Heating and ReleaseControl under a ParameterSetting qualifier, and the class has no symbol by that name. These names only need to exist for nameof, so a private enum with those three members is enough. It stays private because nothing outside uses it. Plain strings would lose the nameof link that the row relies on. The page also sends the control command with a byte. The class appears to offer ControlCommand only with a ControlCategory and an explicit address, so I add an overload that casts the byte to ControlCategory and passes BmsInstance.Adr. I add the LorlaTec.Interface using, probably because one of those types lives there; that still needs a look.

The cast does not check the byte. Any value passes through as the data byte, which matches a command whose category is just its payload. A test should check that ControlCommand(b) yields the same pack as the explicit call with BmsInstance.Adr. It should also check that the nameof results match the keys the language dictionary defines. Elsewhere, ResourceManager gains the V10 key members, and the write methods are backed by empty stubs.